Microphone muting on macOS has no way to report which input devices exist and what muting can do on each. Diagnostics and self-tests need a per-device summary: name, whether it is the default, whether mute or volume control applies, and whether it is in use. Where Core Audio is unavailable, this summary should come back empty rather than failing.

MacMicrophoneDeviceControl already has the helpers I need: AllDeviceIds, HasInput, DefaultInputDeviceId, DeviceName with CleanDeviceName, MuteElement with requireSettable, VolumeElements and IsRunningSomewhere. The mute paths use them one device at a time, and nothing combines them into a read-only listing of input devices. I will add InputDevices. It filters AllDeviceIds by HasInput and maps each device to a small InputDevice record struct holding its id, its cleaned name, whether it is the default, whether a settable mute element exists, how many volume elements it has, and whether it is running somewhere. A list of record structs works better for tests and logs than exposing raw element data.

The whole query sits in a try/catch that returns an empty list. Where Core Audio is missing, the natives probably throw, and a diagnostics probe should not crash. A test should check that the default device is flagged exactly once when one exists, and that the call returns empty instead of throwing off macOS.